Printing through the HTML print form breaks on certain content and on multi-page output. When a text box, a grid group row caption, or a sub-details field contains an apostrophe, a backslash or a line break, the generated script fails and the text goes missing or the page breaks. Separately, when a grid or a details section overflows onto a new page, printing does not continue from the row where it stopped. Rows get repeated or skipped. Printed documents should show such text intact, minus the line breaks, and paged output should continue exactly where the previous page ended.

The printer builds the page by sending JavaScript strings through Exec. Text goes straight into single-quoted literals: AddTextToBox puts Txt inside TextToBox('...'), the group row caption sets ColEl.innerHTML to Rw.RowTextCell.Text, and the sub-details code sets ColSub.innerHTML to Fld. Any apostrophe ends the literal early. A backslash starts an escape sequence. A raw CR or LF is not allowed inside a JS string literal. Each case either breaks the statement or changes the text. Ordinary data such as names with apostrophes, paths, or multi-line notes can trigger this.

I'll fix it at each of the three call sites with the same transformation. First replace CR and LF with spaces. Then double backslashes, and only after that escape single quotes as \'. The order matters. If quotes were escaped first, the backslash pass would double the backslash just added. The group caption cell may hold a non-string value or null, so I'll run it through SpFun.CString before replacing, which I expect turns null into an empty string; that still needs a check. I could add a shared helper, but the change is small and a plain inline chain keeps it local. Turning newlines into spaces loses the line break. Converting to <br> would only suit the innerHTML sites, not the TextToBox argument, and the escaping is what's needed now. The NumAlign/FontName arguments are not handled by this change.

Paging is the other problem. In the SpDetails loop, when PrintSpRow returns false the method returns without recording where it stopped. I'll store CurRw = i before returning and reset CurRw to 0 once every control has printed, so the next details block starts fresh. In the grid path, the foreach over _gridRowsToPrint always starts from the first entry, so a page break repeats earlier rows. I'll find the index of CurRw in _gridRowsToPrint and Skip to it, using Math.Max(0, ...) so an IndexOf result of -1 falls back to the start. Skip needs System.Linq, so I should confirm the using directive exists. After the loop, if DidIt is true, CurRw goes back to 0. I assume DidIt means the whole set finished, but I still need to check where it is set.

Edge cases: CurRw is shared state between details and grids. A stale value left after an interrupted section could shift a later section's start. That is why both completion paths reset it. If CurRw happens to match a row in a different grid's list, IndexOf would skip rows, so the reset on success is important. The resume row is printed again on the next page, because the loop restarts at CurRw itself, which matches how the failing row was never committed.

Tests should cover text with an apostrophe, a backslash, the sequence backslash-quote, and embedded CRLF. Each should render literally, with line breaks as spaces, in the text box, group caption and sub-details cell. For paging, a grid and an SpDetails list long enough to span three pages should print every row exactly once in order. A second grid printed afterwards should start at its first row.